A colour run in a pattern line that reaches the last slot gets no wall. In the line "rr.gggbb", the red and green runs become walls, but the trailing blue pair does not. Every run should become a wall as wide as the run, wherever it ends.

The wall-building loop in LevelGenerator walks the slot list from blocIndex. It closes the open run when it meets a colour change or a NONE slot. If the list ends while a run is still open, nothing closes it, so that run makes no wall. The comment even says a colour that lasts to the last slot makes no wall. Blue jewels are still counted on every line, so the total stays right. Only the wall is missing.

I could append a NONE sentinel to the list. That would mutate a list the callers pass in, so I'd rather close the open run after the loop. I'll call createColoredWall with the last slot's offset, list.Count - 1 - blocIndex, and the current colour. That offset matches how in-loop closures become offsets from endPoint. The comment needs the same update. The existing test asserts there is no BlueWall, so it must now expect a blue wall of width 2 * 1.28. The test name should no longer say runs "that close".